Several shipper middleware behaviours are wrong. Title types come back inverted: a publisher with collection enabled shows its books as "Regular". The stored total shipment weight is only one package's weight, ignoring the package count. The internal pull test fills line items from a fixed order instead of the requested one. Lookup failures in the pull paths are silently swallowed, so callers get half-empty shipments. Meanwhile, a failure to write the daily request log makes an otherwise successful call fail. Each should behave correctly, with tests that lock the corrected behaviour in.

Today the order-items query in DatabaseHelper maps collection_enabled = 1 to 'Regular' and everything else to 'Collection', which is backwards. The putback insert into SGGS_SHIPPING stores the first package group's dblPerPackageWeight as TOTAL_SHIPMENT_WEIGHT and never multiplies by intTotalNumberOfPackages. It does this both in the parameter and in the log-only SQL text. EntityDetailsInternal.SimplePullMethodTest reads items for the hard-coded order "1246374" and builds its line items from that list. SimplePullMethod_Workig and SimplePullMethod catch lookup exceptions and carry on. LogRequestMessage rethrows any logging failure, unlike LogError.

The fixes live in the production files: flip the CASE branches, multiply weight by package count in both places, walk the request's own order items, rethrow from the empty catch and from SimplePullMethod, and make LogRequestMessage swallow its own failure. SelectInterface also needs to start from a fresh OrderDetailsResult on each Pull. Otherwise a previous "select" call can leak details into a later non-select call, which the other test file covers. My job in this test file is to pin each of those down against the test database.

For title type, I extend the existing pull test rather than write a new fixture. It already seeds "PULL-1" with "Zebra Tales" and "Apple Stories". I give Zebra Tales a new publisher id through TestDatabase.NewId, point SGGS_BOOK at it, and insert an SGGS_PUBLISHER_PREFRENCE row with COLLECTION_ENABLED = 1. Then GetOrderItems("PULL-1") should yield "Regular" for Apple Stories and "Collection" for Zebra Tales, in the order the items already come back. Apple Stories probably has no preference row, so it relies on the ELSE branch. That is exactly the case the old code got wrong.

In the same test I call SimplePullMethodTest with "PULL-1" and toolkit "select". I assert that the first package group's line item descriptions are the two PULL-1 titles, which can only pass if the loop uses the request's order. The description format there has no dash between title and ISBN, unlike GetOrderItems' formatting, so I assert the exact strings the method produces. I also call SimplePullMethod_Workig with no ToolKit set. Reading ToolKit.ID inside the try throws NullReferenceException, and with the rethrow it should reach the caller, so Assert.Throws fits.

For weight, the putback test currently passes the shipment straight through. I take the Shipment helper's result, set intTotalNumberOfPackages to 2 on the first package group, and assert TOTAL_SHIPMENT_WEIGHT reads back as 9. The value is converted to decimal so the column's numeric type does not matter. The existing message, count and tracking-number assertions stay unchanged.

For logging, the simple-operations test adds a case where the day's log file is held open. It opens Logs/yyyyMMdd.log with FileMode.Append and FileShare.Read, so a concurrent append cannot get write access. Inside that using block, a fresh RalvoVoService().DoSimpleOperation must still return its success string. I create the Logs directory first so the FileStream cannot fail for a missing folder. The path matches the relative daily name LogRequestMessage writes to, though its exact base directory still needs a look. The date format and folder name must match, or the test passes without exercising the failure. I need System.IO for this.